When a message is linked to roles or user profiles in the At-A-Glance editor, the levels read back from the tree are not the ones that were checked. A checked role with no checked profiles is dropped, and a lone profile turns into its role. Saved links must match the tree.

Today GetCheckedParentDNs only looks at checked nodes tagged as RoleData.UserProfileRow and collects the Key of their parent. A role that is checked on its own adds nothing unless it has a checked profile under it. A single checked profile under an unchecked role reports the whole role, which widens the link. So the DNs sent back do not match what the user ticked, and probably not what SetCheck put into the tree either.

I want the method to return the highest checked levels instead. That means any checked node with a non-null Key whose parent is either missing or not checked, whether it is a role or a profile. Root nodes with no parent count. A checked role whose children are also checked yields only the role's DN, and duplicates are still skipped. The doc comment has to describe this new meaning. The method name now reads a little oddly, but I keep it to avoid touching its callers, which still need a look to confirm they expect role or profile DNs. A test should save a message to a role such as Radiologist through the editor and check that the server keeps the edited text for that role.